The boss's rush attack is built from three callbacks named `dm`, `dn` and `dp`. These names say nothing about what each step does, and the doc comment and the inline comment only point at the other opaque names. Anyone reading or tuning the attack has to trace the tween chain by hand. The steps of the rush (start the roll, land the hit, finish) should be readable from their names alone, and the comments should match. Gameplay must not change. Other scripts in the project are getting similar naming cleanups.

Right now, once the boss state allows a rush and `rushCooling` is false, the boss calls `coolRush`, triggers "revwalk" and walks 3 units right over 3s with a linear tween. When that completes it calls `dm`. `dm` sets `invincible`, fades the sprite out and the ball sprite in, and picks `cEnemy` or the "wallhitarea" object as the target. It then builds `rushseq`: a 1s move to the target that calls `dn` on arrival, followed by a 3s move back to the starting x. The sequence ends with `dp`, which triggers "idle" and resets `bossState` to 0. `dn` swaps the sprites back, deals the hit and clears `invincible`. The logic works. Only the names `dm`, `dn` and `dp` hide it.

I'll rename them by role: `rollRush` for the invincible roll toward the target, `rushHurt` for the arrival callback that hurts the target, and `rushOver` for the end-of-sequence reset. A broader restructure, such as folding the callbacks into lambdas or merging the walk tween into `rushseq`, would be cleaner. It would also risk changing timing and the order of `OnComplete` calls, so I'm keeping this a pure rename. The comment on the walk tween and the summary above `rollRush` need updating to the new names, or they will go stale.

All three are private methods passed as delegates to DOTween, so the compiler will catch any missed call site in this class. I should still search the project for any string-based lookup, such as `Invoke` or `SendMessage`, or animation events that call them by name. A compile error won't catch those. There is nothing new to test. A play check should confirm that the rush still hits, returns and goes idle as before.